On the product-out management screen, rows that get dropped (lines whose purchase price 入库价 is zero or negative, and duplicate lines merged into an earlier one) are removed straight from the grid even though the grid is bound to a data source. Removing rows this way from a bound grid is not reliable. Dropped rows should be deleted from the bound data itself, so the grid and its data stay in step.

Today each removal loop in ProductOutManage calls ProductOutDataGridView.Rows.Remove on the row at the current index. It then lowers a running count and steps the index back, so that the row which slides into that slot gets checked. On a bound grid, that kind of removal depends on how the grid's binding handles deletion. I would rather work on the data than on the view. Rows(i).DataBoundItem is the item behind the row, probably a DataRowView. Calling Delete on it removes the row at the data level. With the usual current-rows filter, the row then drops out of the view and the grid. That keeps the i = i - 1 and count bookkeeping valid. In the merge loops, the quantity and weighted-price writes to the surviving row are untouched and still happen before the delete.

DataBoundItem is typed as Object, so Delete is a late-bound call. It fails at run time if the item is not a DataRowView. The binding needs a look to confirm that. Unchanged rows are only marked Deleted, so whatever later saves the table would delete them in the database; that also needs checking. The same swap goes into every ProductOutManage removal loop. A test should merge duplicates and drop non-positive-price rows, then confirm that the remaining rows, their quantities and prices, and the row count are all correct.